The throttled trace logging in the chest editor repeats the same interval literal at every call site. It appears as 2.0 in some places, 2 in others and 2d in others, across EditorPointer, EditorGuards, ChestDecorUI, ColorsPage, AttachPage and probably more. Nobody can tune how often these per-frame status lines print without going through every file, and the mixed spellings hide that they are all meant to be one setting. I want every throttled status trace in the editor to read its interval from one shared place owned by the rule-logging switch, so the rate can be changed once.

Every trace in this file has the same shape. It is guarded by RuleLog.IsOn() and calls ModLog.Every with a key, a hard-coded interval of 2.0 and a message. PanelPoint, PointerOverWindow and Focused each log on entry and on return. PointerOverWindow also logs the early-return branch, where the window is closed or has no panel. These are called from per-frame paths like pointer hit-testing and focus checks, which is why they go through Every rather than a plain log. The other editor files use the same pattern, but the literal is spelled 2, 2.0 or 2d depending on the file.

The trouble is not the value. It is that the value is repeated dozens of times with no name. If I want status lines every half second while chasing a bug, or every ten seconds to keep a long session log small, I have to edit each call, and it is easy to miss one. The spelling drift shows that nobody treated this as one setting. Since every one of these calls is already gated by RuleLog.IsOn(), the RuleLog type is the natural owner of the interval. I will add a StatusSeconds member there and pass it at every site.

I considered two alternatives. One is a private constant per file. That still leaves a separate knob in each of EditorPointer, EditorGuards, ChestDecorUI, AttachPage and the rest. The other is to change ModLog.Every so it defaults the interval. That would couple the general logger to the editor's rule-trace policy, and every caller would lose the option of a different rate. A single named value next to IsOn keeps the policy beside the switch that already controls these lines. Call sites that truly need a different cadence can still pass their own number.

On types, the current literals are int in ChestDecorUI and ColorsPage and double elsewhere. That suggests Every takes a double and the int converts implicitly. StatusSeconds should therefore be a double so the call sites compile without casts. Whether it is a const or a static field I could later feed from configuration needs a look at how RuleLog is set up. A static readonly or settable field leaves room for configuration, and none of these call sites would care which it is. The keys passed to Every, such as "EditorPointer.PointerOverWindow:57", stay exactly as they are, so throttling stays per key and no two sites start sharing a bucket.

Beyond this file, the same substitution has to go into ChestDecorUI, ColorsPage, EditorGuards, AttachPage and any other editor file that calls ModLog.Every with a bare 2. A search for Every( with a numeric second argument should find the stragglers. Messages, guards and return values stay untouched. Only the interval argument changes, so runtime behaviour is the same as long as StatusSeconds is 2.

For tests, I would pin down that StatusSeconds equals the old interval of 2 seconds, so behaviour does not shift silently. I would also check that a throttled key logs once inside the window and again only after StatusSeconds has passed, using a controllable clock if ModLog supports one. A grep-style check that no ModLog.Every call in the editor still passes a numeric literal would stop the drift from coming back.